A force set today holds only an ID and a name. That is not enough to export force files for pipe stress programs such as CAESAR II. Each set needs to record whether it is applied and what kind it is: a difference between two pipe stations, or a point against ambient pressure. It also needs its pipe locations, its ambient pressure and an optional force direction. The manager needs to know the units for pressure and length, so the force file export form can write both sets correctly.

Right now ForceSet carries only ForceSetID and ForceSetName, and ForceSetMgr keeps just the list of sets. The force file export form needs much more than that. It has to know whether a set is applied and whether it is a two-station difference, a single point, or one of the exit or transient variants. It also needs the from and to pipe tags and their lengths, station indices and station lengths in feet, the ambient pressure, and the force direction. I'll add a NodeType enum with explicit values, Difference as 0 through DifferenceExitTransient as 4, so stored or compared numbers stay fixed. Apply defaults to True so existing sets still export.

For the unit vector I'll default each component to GetSpecialOutputFlags(0, True) and treat a value at or below that as "not given". A zero default would look like a real component, so a sentinel is safer. Pipe lengths are measured from the inlet; I'll document that on the class. The manager gets ForceSetAmbientPressureUnits, defaulting to "psia", and ForceSetLengthUnits, defaulting to "feet". These are strings so the form can convert them through GetConversionFactor. Tests should confirm that the export, with the unit-vector box unchecked by default, writes both sets from the results in the expected units.